The test covering photo rotation only checks turning right: it verifies that the grid, the property panel and the preview show the photo turned clockwise. Turning left is unchecked. The test should also confirm that a left turn brings the roll back one step and the image back to the matching orientation.

The test GridPropertyPanelAndPreviewTurnThePhotoClockwiseForRight ends by asserting that photo.PhotoInfo.Roll is 3, that RedAt(photo, false, true) holds, and then closes the preview. Nothing checks the opposite direction. A left turn that silently does nothing, or one that turns clockwise again, would go unnoticed. The form that owns the property window is also being reworked: the Delete and Ctrl+C key handling and KeyPreview are being removed from it, and the window is now created by catching ArgumentNullException instead of checking PropertyViewItem. That makes it a good time to cover more of the rotation path.

I'll extend the same test rather than write a new one, because it already has a photo in a known rotated state. After the preview closes, I call PhotoProgram.Service.Rotate(RotateDirection.Left, photo). I then assert that Roll drops to 2 and that RedAt(photo, true, true) holds, so both the stored value and the pixels are checked. The name gets "AndBackForLeft" added so it matches what the test covers.